When a planar leaf grows out of its hub, it is drawn centred on the hub for the whole animation. A leaf whose centre is elsewhere jumps back to its real place only when the animation ends. It should instead travel smoothly from the hub to its captured position as it grows.

Each frame, the current code scales the leaf's Width and Height to w and h. It then sets Left and Top so the leaf is centred exactly on hubCx/hubCy. This is fine for a leaf whose captured centre already lies on the hub. Any other leaf spends the whole growth centred on the hub, and RestoreLeaf then snaps Left and Top back to the captured pose, which causes a visible jump at the end. I want the centre to interpolate as well: start at the hub centre and move towards the pose's centre (pose.Left + pose.Width/2, pose.Top + pose.Height/2) by the same factor f that drives the size. The leaf then lands on its original rectangle at full progress.

Using f keeps the position and the size in step, so I don't add a separate easing. RestoreLeaf still resets Left and Top afterwards. For a leaf centred on the hub the offset is zero, so its behaviour stays the same. A test should check three things. At f = 0 the leaf is centred on the hub. At f = 1 its Left and Top match the pose. In between, a leaf placed off the hub has its centre on the straight line from the hub to the captured centre.